The UI tests that show Mono's open or save file dialog fail on machines with no ~/Desktop, such as build servers. They should pass there too, without depending on whatever folder a previous run left remembered for Mono's dialogs.

Mono's file dialogs start in the last folder remembered in ~/.mono/mwf_config. When that folder no longer exists, they fall back to the Desktop, and without ~/Desktop the dialog fails. So the tests that call ChooseFile, through SaveWsdl or the Browse button, depend on leftover user state. Creating ~/Desktop in the tests would modify the home directory. I would rather set the remembered folder before each dialog opens. MWFConfig is internal to System.Windows.Forms, so I reach its SetValue through reflection on typeof(Form).Assembly. I set "FileDialog"/"LastFolder" to AppDomain.CurrentDomain.BaseDirectory, which is where the test files are written anyway.

Each test that opens a file dialog calls the new helper right before Dialogs.Answer. That covers both SaveWsdl tests and the browse test. One case still needs handling. If a dialog hangs anyway, the stray-dialog watcher should close it. Its check is `shown == 20`, which fires only at that exact count. I am changing it to `>= 20` so it keeps trying if the first close does not take. The tests themselves pin the behaviour: they should pass whether or not ~/Desktop exists or the remembered folder is stale.